The Addison export code still uses placeholder-style local names like `tmp_betrag`, which say nothing about what the value is. Other converters in the codebase are getting descriptive German names for their locals. This code should follow the same naming convention so it reads consistently. Behaviour must stay exactly the same.

When the code builds each booking line, it seeds a local `tmp_betrag` from `neueBuchungsZeile.Betrag`. It then overwrites that local through `decimal.TryParse` on `kontenBlatt.m_Betrag.ToString()` and assigns it back to `Betrag`. The `tmp_` prefix adds no information. Across the codebase we are replacing names like `saetze1`, `_output`, `cat` and `_ParserZeilenIgnorieren` with names that say what the value holds. So here I rename the local to `betrag`, matching the property it feeds.

This is a rename only, and the logic is unchanged. Because it is an `out` argument, TryParse always assigns it, so the initial value taken from `Betrag` is discarded either way. On a parse failure the result is zero, not the previous amount. Fixing that would change behaviour, so I keep it out of this rename. I also need to check that `betrag` does not clash with another local or parameter in the enclosing scope. No new test is needed. The existing export output for a known konten sheet should come out identical.